Inside a command or event body, a reference to one of its own arguments resolves to the argument variable, but that variable carries no usable scope. Scope-dependent checks and lookups therefore handle argument references wrongly. Argument references should carry the scope of the body being walked, as locals do.

When the parser resolves a name inside the body of the current command (CurrentC) or event (CurrentE) and the name is an argument, it calls GetVarOfArg rather than GetVar, because arguments are kept apart from locals. The NCVariable that comes back is the argument's own object. Its Scope is probably never set at that point, since the command's names are assigned only after its body is walked. Anything downstream that reads the scope of an argument reference therefore sees a missing or stale value.

The fix I want is to stamp the walker's current Scope onto the argument variable right after GetVarOfArg returns, in both the command branch and the event branch. I'll also extend the comment to say why. The cast to NCVariable relies on GetVarOfArg always returning one, which I should confirm. A test should pin down that an argument referenced in a command body, and one in an event body, ends up with the walker's scope.